When a player finishes a guide step, the next step's guide window often fails to appear or closes right away, so the tutorial breaks off partway. Each guide step should open its window reliably and stay open, so players can go through a chained guide from start to finish.

WindowManager opens the guide window when it receives WinMsgType.OpenGuide. In GuideWindow, after the player clicks through, WMSG_GUIDE_END is sent first and DoClose() runs after it. If handling the end message starts the next step, that step's window opens and the DoClose() that follows shuts it, so the next guide never shows. I will swap the order in GuideWindow: close the window first, then send the end message. I also want the window opened on the message that marks the start of a guide, so WindowManager will register OpenGuideWindow on WinMsgType.GuideBegin.

The GuideBegin member and whatever sends it live outside this file. I still need to check that it exists, that every place that used to send OpenGuide now sends GuideBegin, and that nothing still relies on OpenGuide reaching this handler. A test should chain two guide steps. After the first ends, the second step's window should be open with the new guide loaded. It should also check that GuideBegin opens the window exactly once.